An arrow that reaches the knight while a soldier stands beside him can hurt both of them in the same frame, and turret shots behave the same way. One projectile should damage exactly one thing and then be gone. Today one shot can land several hits, which makes the damage players take unpredictable.

In the arrow's update, each hit check calls DestroySelf and removes the arrow from GameHandler.counterList. Destroy is not immediate, though. The unit loop only breaks out of its own foreach, so the later hero check still runs in that frame. The existing comment says so: one arrow can damage more than one thing. The player-hit branch is the same. It has no break or return at all, so after hitting the player the arrow falls through into the unit and hero loops. The fix is to return straight after each hit. I could add a "consumed" flag checked before each block, but the code has no such state now, and an early return is simpler and matches how the hit already finishes the arrow. The turret and mini-turret projectiles have the same pattern after Player.instance.GetStunned, and the turret also has it in its target loop, so they get the same treatment. I will also update the arrow's comment.

A test should place the knight and a swordsman soldier on the spot where the shot's next step ends, then run one frame. It should do this for an archer arrow and for a turret shot. A shielder is not used, because it would turn the shots back. The test should assert that the knight's health drops and the soldier's stays the same, with no exception raised.